When a form is reparented into the MDI parent, the recursive restack of its control windows looks up the same non-public Control method once for every control in the tree. Forms with many controls pay this cost repeatedly. The lookup should happen once per restack, with the same behavior.

Right now the Restack lambda calls GetType(Control).GetMethod("UpdateChildrenZOrder", NonPublic Or Instance) inside its body. It then invokes the result on the control and recurses into each child. The MethodInfo is the same for every control, because it comes from the base Control type and not from c's runtime type. Resolving it per node is wasted reflection work that grows with the size of the control tree. I'll fetch it once into a local ZOrder before defining the lambda. The closure captures it, and each call only does ZOrder.Invoke(c, Nothing).

A static cached field would also work, but a local is enough, since the cost only matters inside one restack pass. A local also keeps the change contained. If GetMethod returns Nothing, the failure stays at the first Invoke, which is no worse than today. A test should check that the child z-order after reparenting is unchanged.